Several print tests count how often a piece of text occurs in the printed output by repeating an inline split-and-subtract expression. It is noisy and easy to get wrong. Tests should be able to state "this appears N times" plainly, in one shared place.

Today JobTests and TableRuleTests write sBon.Split({part}, StringSplitOptions.None).Length - 1 wherever they need a count, for example the "Bier" line, the cut command Bytes(29, 86, 66, 0) and the Schnitzel block. The intent gets lost in the mechanics, and a forgotten "- 1" or a different split option would quietly change the result. PrintTestBase already holds shared helpers such as Bytes for building expected output, so a Protected Shared counting helper belongs there too. Every test class that inherits it can then use it.

I keep the same split semantics so every existing assertion keeps its meaning. Splitting on the whole string counts non-overlapping matches from left to right, and the old expression behaved the same way. The tests themselves pin this down. They must still pass with the same expected counts once they call the helper. While editing JobTests, I also fold the repeated open/read/close steps into one FirstValue helper.